The software-upgrade device class does not compile against the current base classes. Required members are not implemented, one property returns the wrong type, a constant that code expects is missing, and a namespace import gets in the way. The class should build again and behave sensibly for devices that have no answer objects of their own and no remote address. Until then, the upgrade flow cannot be built or used.

The class is probably declared against a base that now has abstract UpdateLinksConfig, UpdateRemoteIpAddres and GetResponseDataObject, and it implements none of them. I am keeping the fix local rather than giving the base virtual defaults, because each subclass decides its own behaviour. For these devices, the links configuration stage fills LinkHsusDict, so UpdateLinksConfig should just call the existing UpdateLinks. Base stations read their own stage in their own override. Only devices that read the remote side's address keep it, so UpdateRemoteIpAddres is empty. GetResponseDataObject returns null, so the answer carries only the interrupt. UIResponse accepts a null data object, but callers that dereference DataObject still need a look.

The ISupportMp-typed property returns m_support directly, which apparently no longer converts. I'll use an "as" cast, so it yields null when the support object isn't an ISupportMp. The WmuxDALCommon.RW_Tools import is probably ambiguous with WmuxDALIntefaces.RW_Tools, so I'll drop it. I'm also adding a protected LOCAL_COMMUNITY constant set to eCommunityType.Local, which EnqueueQuery now routes to the local queue. Tests should pin down three things. UpdateLinksConfig should fill links the same way UpdateLinks does. GetResponseDataObject should return null for any interrupt. The property should return null for a non-MP support object.